The main wizard form does ordinary WinForms work, like setting its title and border style, enabling the back, next and cancel buttons, reading and setting the notch check box, showing the cancel confirmation, hiding and closing, and reading the selected printer. All of it goes through generic static helpers with unclear names, scattered across unrelated classes and taking numeric and char arguments that are never read. This makes the form hard to read and review. I want the form to use the controls' own properties and methods directly, with identical behaviour, and the unused helpers gone.

Right now the form reaches simple control operations through static generic helpers parked on classes that have nothing to do with them. The title is set via BaseCheckBox.Ⴍ and the border style via Properties.Resources.ႣႷ. Resize invalidates through BaseRadioButton.ႠႭ. Hiding goes through BaseLabel.Ⴀ and closing through BaseGroupBox.Ⴃ. Enabling buttons and the notch check box uses BaseGroupBox.ႰႰ, reading Checked uses AboutBox.ႠႣ, and setting Checked uses BaseButton.ႭႳ. The cancel confirmation goes through WaitForm.Ⴀ and the combo selection through WaitForm.ႷႰ. Each helper's own comment or body shows it does exactly one thing: it sets Text, FormBorderStyle, Enabled or Checked, or it calls Invalidate, Hide, Close, MessageBox.Show or SelectedItem. The extra int and char parameters are never read. The labels for driver name, port, version, model and firmware are also assigned through TextContainer, SignatureOffsetCalibration and BaseListView helpers whose bodies I still need to check. They are probably identity passthroughs of the string.

The problem is purely readability. The odd names and meaningless key arguments hide intent. A line like BaseGroupBox.ႰႰ<Control>(button_back, false, 860, 854) says nothing that button_back.Enabled = false does not say better. Placing these helpers on Multilang base classes also suggests a translation role they do not have.

I'll inline each call as the direct member access or call its helper performs. This keeps behaviour identical, including order. The exit path stays Hide then Close, and cancel stays Hide then Close. MessageBox.Show keeps the same owner, text, caption, buttons and icon. I considered keeping one well-named helper class, but every operation is a single property or method on the control, so a wrapper adds nothing. The translated strings from Re6Cache.Current.GetTextElement and the Ⴅ and Properties.Resources.Ⴈ lookups stay untouched. They return real data and are outside this cleanup. So do WaitForm.ShowNewWaitForm and CopyArray, which remain in use.

There are a few edge cases. The TText : class generic on the text helper cast through object to string. GetTextElement probably already returns string, so direct assignment compiles. SelectedItem.ToString() throws on a null selection just as the helper's return did, so I'm not adding or removing a null check here. The label helpers need their bodies confirmed as returning the input unchanged before I replace them with plain assignment. If any of them transforms the string, inlining would change what the user sees. The notch branch still enables the box in both cases and clears bNotchEnabling only when unchecked.

Once the form stops calling them, I can delete the now-unused helpers: WaitForm.Ⴀ and ႷႰ, BaseGroupBox.ႰႰ and Ⴃ, BaseLabel.Ⴀ, BaseButton.ႭႳ, AboutBox.ႠႣ, Resources.ႣႷ, BaseCheckBox.Ⴍ and BaseRadioButton.ႠႭ. The Resources partial then no longer needs its System.Windows.Forms using. The label passthroughs on TextContainer and the others can probably go too, but I need to search the project first, because other forms may still call any of these.

For tests, the behaviour to lock in is the visible state. The title and FixedSingle border are set on construction. Back is disabled on the first page. On the last page next is enabled, back and cancel are disabled, and next gets the finish text. Toggling the notch box feeds its Checked value to SetNotchValues, and the labels show the raw driver and printer strings. A build with the helpers deleted confirms no caller remains.